When an interstitial ad is closed, the spent ad object is dropped without being released. Its native resources stay alive and may build up across shows. The closed ad should be fully released before the next one is loaded, so repeated interstitials do not leak.

Right now OnAdClosed unhooks OnAdClosed and OnAdFailed from the current interstitial, sets the field to null and calls LoadAd for a fresh ad. Unhooking stops the old handlers from firing twice. Nothing tells the ad SDK that the old object is finished, though. Nulling the C# reference only lets the wrapper be collected, and whatever the SDK holds underneath probably stays alive until something explicitly releases it. Calling interstitial.Destroy() after unhooking and before clearing the field is the direct fix. Unhooking first means no callback from the teardown can reach our handlers. The existing null check already covers a close event that arrives with no ad set.

The summary comment on OnAdClosed should mention destroying as well as unhooking. A test should check that closing an interstitial destroys the old instance exactly once and that a new load starts afterward. Whether the test fakes track Destroy still needs a look.